In the device IO classes, the directory-wrapper factory method and the USB directory wrapper constructor name their DirectoryInfo parameter `fileInfo`. That is misleading next to the real file-wrapper factory, which uses the same name for a FileInfo. Readers and overriders get the wrong idea of what is passed. The parameter should be named for what it is. Behaviour must not change.

In the base device IO class, the virtual CreateDirectoryInfoWrapper takes a DirectoryInfo and builds a DirectoryInfoWrapper. In the USB subclass, the override returns a UsbDirectoryInfoWrapper. The nested UsbDirectoryInfoWrapper constructor passes its argument on to the base constructor. All three call the DirectoryInfo argument `fileInfo`, probably copied from the file-wrapper factory just above. The name is all that is wrong: the types and the forwarding are correct. So the fix is to rename the parameter to `directoryInfo` in the virtual method, its override and the USB constructor, along with each use inside their bodies.

C# does not require an override to keep the base parameter names, so I could fix one class alone. Doing both keeps them consistent. The one behavioural edge is callers who use named arguments with `fileInfo:`. Those would stop compiling, so I still need to search the project for such calls, and for any other overrides or DirectoryInfoWrapper subclasses that repeat the name. Nothing else changes, so no new test is needed. The existing build and tests passing is the check.